Reading payment records fails outright as soon as any row has no card expiry date: the empty value cannot be parsed, so the whole read stops and no records come back. Rows without an expiry date should load with an empty expiry value. Separately, a couple of data-access paths leave database connections open after they succeed, and those connections should be released.

Right now the row reader turns `Card_Expiry_Date` into a string and passes it straight to `Convert.ToDateTime`, so it can reformat it as yyyy-MM-dd. A NULL column comes back as "", `Convert.ToDateTime("")` throws, and one bad row aborts the whole loop. I'll read the string once and map "" to "", and only parse and reformat when it isn't empty. I'm not switching to TryParse, because a value that is present but malformed would then quietly become blank; keeping the throw for garbage data leaves that behavior alone. A test should check that a NULL expiry gives an empty `Card_Expiry_Date`, that a valid date still comes out as yyyy-MM-dd, and that the rows after a NULL row still load.

While I'm in here, two methods return without releasing anything. The one that reads `lut` from `reader[0]` leaves both the reader and the connection open, and the one that sets Sync=1 on Intl_Discount_Booking leaves its connection open. I'll close them right before each return. The exception paths probably need the same treatment too, and I should check those catch blocks later.